The enrollment page subscribes to the media option popup's event once, in its constructor, and never unsubscribes. The page stays attached to the popup after it goes away. It may then be kept in memory, and BackCall can fire on a page that is no longer shown. The subscription should live only while the page is active.

Right now the constructor attaches an anonymous lambda, (s, a) => BackCall(s, a), to MediaOptionPopup.mEventHandler. Nothing keeps a reference to that lambda, so it can never be removed. The comment there already admits that it stays attached for as long as the publisher holds it. If mEventHandler is static or long-lived, which its use as MediaOptionPopup.mEventHandler probably means, every constructed page stays rooted and keeps getting callbacks. The rest of the page already handles lifetimes through WhenActivated and DisposeWith.

I'll move the subscription into the WhenActivated block and subscribe with the BackCall method group, not a lambda. A method group on the same instance compares equal, so -= actually removes the handler. A Disposable.Create that unsubscribes, tied to the activation's CompositeDisposable, keeps this consistent with the bindings. Repeated activations then leave exactly one handler, never stacked ones. A popup raised while the page is inactive will no longer reach it, and that is intended. This needs BackCall's signature to match the handler type, and it probably needs System.Reactive.Disposables in scope. A test should activate the page, deactivate it, activate it again, and check that the popup event calls BackCall once, and not at all after deactivation.